The ISP wiring help for this chip (IspConnection in ClassHC32F175) is inconsistent. The half-duplex section first says to check the XHLink connection, but the target-chip wiring then names the adapter "BririFen" for 3V3, GND, RST and DIO. Users wiring a chip to an XHLink can be confused by a name that matches nothing on the device. The text should name XHLink throughout.

IspConnection is a static string shown to users as wiring guidance. Its half-duplex part opens with the XHLink jumper setup (J6.ISP to J6.GND, J2.3V3 to J2.VCC) and asks the user to confirm the target chip's connection to XHLink. The pin lines that follow, though, map MCU.VCC, MCU.GND, MCU.RST and MCU.TOOL0(P40) to BririFen.3V3, BririFen.GND, BririFen.RST and BririFen.DIO. It is unclear where "BririFen" comes from, but it is not the adapter the paragraph names, so the fix is to replace it with XHLink in those four lines. The spacing and line breaks stay the same so the columns still line up. The full-duplex serial-module section is already consistent and stays as it is.

Other chip classes probably build similar connection strings from the same template and could carry the same wrong name, so they need a check. Any test that compares the help text should expect XHLink.3V3, XHLink.GND, XHLink.RST and XHLink.DIO and no occurrence of BririFen.